The main window's code is spread across many partial fragments, but the fragments do not agree on a class name. This one declares itself under a different name from the others, so it does not join the main window class. Code elsewhere also refers to several members of this fragment, and to the license-info type, by names that differ from the ones declared here. As a result the project does not build. This fragment's class and members should use the same names as the rest of the code, so that everything forms one form class and compiles.

Right now this fragment declares `FluidAppForm` as a partial class deriving from `System.Windows.Forms.Form`. The other fragments of the main window are being moved to `_c86_`, and the `MainForm` fragment now types its handler fields as `_c86_._c88_` and `_c86_._c89_`. Under the old name this file would be a separate form class. The nested `_c89_` and its members would then not belong to the class that owns `_f11e6_`. Renaming the outer class to `_c86_` makes all the fragments merge into one class. The nested `_c89_` is already declared partial, so it should merge with the `_c89_` that the new members file probably extends.

The member renames follow from that merge. Callers probably use `_f128b_` for the timestamp that starts one minute in the past, `_f128f_` and `_f1290_` for the two status menu items, and `_f1293_` for the method that waits for a count. They likely refer to the `LayoutValues` fields as `_f12b4_` through `_f12bc_` and `_f12b0_` through `_f12b3_`, and to `LicenseInfo` as `_c8e_` with `_f82f_`, `_f12be_` and `_f12bf_`. I keep every initializer as it is: the one-minute subtraction, `-1` for the index, and `true` for the four bools. `domain`, `lic`, `total`, `used`, `current_lic_index` and `not_first_attempt` keep their names because the other code appears to use them as they are. The names themselves are unclear, but matching what callers expect is the only thing that makes this build. Renaming all the callers back to readable names would touch far more files.

I still need to check that no member is now declared twice across the fragments, since the new file adds many `_c88_` fields. I also need to check that nothing else still refers to `FluidAppForm` or to the old member names. The test is a clean build: one `_c86_` type with no duplicate-member errors and no unresolved references.